The today-mission panel treats every mission subject as a score mission. EnemyKill, BossKill, MaxCombo, GetCore and UseBomb missions all end up with the score subject type. Those missions should be classified by their real subject so the panel and its progress reflect the right goal. The mission description should also show the mission's script text exactly as authored.

The switch that maps the mission's subject string to SubjectType sends "EnemyKill", "BossKill", "MaxCombo", "GetCore" and "UseBomb" to SUBJECT_TYPE.SUBJECT_TYPE_SCORE, the same value as the score case. It looks like a copy-paste that was never finished. Anything that branches on SubjectType therefore cannot tell these missions apart, so the fix is to give each case its own enum member: ENEMYKILL, BOSSKILL, MAXCOMBO, GETCORE and USEBOMB. I still need to check that those members exist in SUBJECT_TYPE and add them if not. I also need to check every consumer that switches on SubjectType, because a consumer without handling for the new values would quietly do nothing where it used to act as score. Strings that match no case still leave SubjectType untouched, which is unchanged behaviour.

Separately, TodayMissionMessage.text is set through string.Format(todaymission.Script). A script containing braces, for example a literal "{" or a stray "{0}", would make Format throw or garble the text, and there are no arguments to substitute anyway. Assigning the script directly is the plain fix. The loading view's tip label has the same pattern with tip.Context and gets the same treatment. The null case in that view still assigns through string.Format(string.Empty), so only the non-null branch changes.

A test should check that each subject string maps to its own type, and that a script containing braces displays verbatim.